Characters have no place to keep skill state: which skill is running, what is queued next, and the last normal attack in the chain. They also cannot point to the objects that walk behind them, such as a war pet, star-soul followers or a mission escort NPC. The name board height also ignores the model's head height. Skill logic, followers and head info all need these on the character.

Today Obj_Character only has CurUseSkillId for skills, so "is a skill running", "can it be broken" and "what comes next" have nowhere to live. I am giving each character its own SkillCore, created in the constructor next to BaseAttr so it is never null, and exposing it through a read-only SkillCore property. I build it eagerly rather than at init because skill code may ask before init runs. I leave CurUseSkillId as it is. Callers that read it probably still need a look later. For followers, I add the m_WarPetObj field with a WarPetObj getter, two MaiDianStarSoul references and NpcMissionObj, typed as Obj_Follower. That matches how m_StarSoulObj is already exposed.

In init, after ModelID is set, I look up Tab_CharModel and take HeadInfoHeight as DeltaHeight. If the row is missing I fall back to 0 rather than throwing, as Obj_Follower.GetDeltaHeight does. A test should check DeltaHeight for a valid model ID and for an unknown one. It should also check that SkillCore exists right after construction and reports IsUsingSkill false.